Once the report service marks a report layout as deleted, syncing a category should remove that layout from the local report folder for good. It should not keep it locally or upload it back as if it were still live. Otherwise deletions made on the server never take effect.

After its uploads, SyncReport fetches the category's list again with getReportList and walks every ReportInfo in it. It never checks the deleted flag, so a layout the service has marked deleted is still handled as a live server entry. In the branch that sends a local file for an entry already in that list, the AgencyReport gets no RecId and State.New. The service then probably treats it as a new record rather than an update to the existing one, which could bring the layout back. My fix is to keep only entries with deleted == 0 in the refetched list. The update branch should carry rInfo.recId and State.Updated so it changes the existing record. I still need to check that a local file with no live server entry is removed during sync.

The test syncs category 7 with one local file, "007_Liste.repx", and expects exactly one stored entry. It then sets Deleted = 1 on that entry through updateReport and syncs again. It should pin down that the local file no longer exists afterwards.